When the player catches a fall and there is no leap left to cover before reaching the hand hold, the fall catch empties the player's stamina at once. It should instead drain stamina gradually, at no more than the behavior's configured maximum drain rate, so that catching a fall is not instantly exhausting.

In the fall catch state, the stamina cost appears to be worked out from how far the player still has to leap to the hand hold. When that distance is effectively zero, the cost probably ends up as a division by that distance, or as an unbounded lump sum, and the whole stamina pool goes in one frame. What is wanted is a drain applied per second and capped at maxStaminaDrain, with the zero-distance case falling back to that cap rather than blowing up. I would clamp the computed rate instead of special-casing only exactly zero, so that tiny positive distances behave the same way.

For the test, I build a player whose animator has a FallCatch state carrying the FallCatchBehavior, then a transition to Climb. I set maxStaminaDrain to 10, silence the catch sound, and run 0.3 seconds. At 10 per second that is about 3 stamina, so I assert the loss falls between 2 and 4. That bound allows for frame-step slack but still rules out both an instant full drain and no drain at all.